Damaged units never recover on their own: once a unit loses health it stays hurt until something else heals it. At the start of each player's turn, that player's damaged units should regain a little health, never going above their maximum. Units belonging to the other player must not heal on that turn. This keeps wounded units worth fielding, and it makes turn starts match the game's intended rules.

StartTurnAction already visits every map position in a nested loop over i and j, fetching each tile to count the current player's capture tiles for wits. Units get their actions back and spawn points open, but nothing touches health. The simplest place to add healing is that same loop. At each position I'll fetch the pawn. If it belongs to currentPlayer.owner and its health is below maxHealth, I'll call gs.addHealthToPawn with a passive-heal constant, passing the extra flag, which probably makes it clamp to the maximum. A separate pass over pawns would work too, but reusing the loop avoids walking the map twice.

The edge cases are ownership and the cap. Only the starting player's units may heal, so an enemy unit must stay damaged through the other side's turn. A unit missing less than the heal amount must stop at maxHealth rather than go past it. Units at full health should be skipped entirely. The class summary needs to mention the heal too.

The test should damage a soldier, a placed heavy and a red unit, then end and start turns. After the first handover, red has healed and the blue soldier has not. After the second, the soldier has gained health and the heavy sits exactly at maxHealth. The expected values probably imply a heal of one point per turn, so I'll check them against the constant.